When the logger is called more than once within the same millisecond, each call builds the same timestamped file name and the later write replaces the earlier file, so log messages are silently lost. Every message logged should end up in the file.

The logging method creates the directory if it is missing, then builds a file name from DateTime.Now formatted to the millisecond, using full-width colons because ':' is not allowed in Windows file names. It opens a StreamWriter on that path, writes the string and closes it. That StreamWriter constructor overwrites an existing file. When two calls land in the same millisecond they get the same name, and the second call wipes out the first message.

The smallest fix is to open the writer in append mode with the true flag. A collision then adds a line to the file that already exists, and a new name still creates a fresh file as before. I could instead make names unique with a counter or a GUID, but that changes the naming scheme that anything reading these files probably relies on. Append keeps one file per millisecond and only changes what happens on a collision. I also need to update the comment so it says that calls in the same millisecond append. This does not guard against two threads opening the file at the same instant, since the second open can still fail while the first holds it. A test should log two messages back to back inside one millisecond and check that the file holds both lines, in order.